Callers of dbasql.setvars must always pass tnq, cr, Tname, qname and qtime, even when they have nothing to supply. The same is true of the qt argument of set_query. Callers that only have the SQL text and the database should be able to open the form with just those two.

setvars on dbasql now takes s and indb, then five ByRef strings: tnq, cr, Tname, qname and qtime. After those come parameters that are already Optional, starting with paste_selected. set_query has a similar problem: it takes q and then a required ByRef qt. Since those string parameters are ByRef, a caller with no value has to declare a dummy variable or pass an empty literal. That clutters the call sites and buries the arguments that matter.

I'll make the five strings Optional with a default of "", and do the same for qt on set_query. VB requires every parameter after the first Optional one to be Optional too. That holds here, because only optional parameters follow qtime and qt. Existing callers that pass every argument compile and behave as before. One thing still needs a look: whether setvars or set_query treat an empty Tname, qname or qt differently from a real one. The queryname comparison in set_query works on q, not qt, so it is not one example. The same kind of loosening probably applies to setvars on dbadata and dbachart, to SQLExecD, and to similar signatures elsewhere. A test should call setvars with only s and indb and check that the form loads.